The Studio's Profile workspace access states are muddled. Names like Editable, Safe, Recover, Migrate, Preview, AuthoringPending and EnterEdit do not say which Profile format version a workspace came from, or whether it is only viewable or can actually be edited. Opening a Profile for inspection should produce a state that states both the format version and that capability. The "cannot be opened" notice should appear only when a Profile truly has no readable form.

When a Profile is opened for inspection, the observed access is computed from the evidence. A format-8 Profile becomes Editable, a Safe7 projection becomes Safe, a Safe6 one becomes Recover, and anything else becomes Migrate. The notice check then tests against ReadOnly, Preview and Editable. None of those matches Safe, Recover or Migrate, so a readable v7 or v6 Profile still triggers the "cannot be opened for editing" message. The names hide the format and the capability, so the set of states being tested has drifted from the states actually produced.

I am replacing the enum with version-tagged states: ReadOnly6, ReadOnly7 and ReadOnly8, EditCapable7 and EditCapable8, and RecoveryRequired. Format 8 maps to EditCapable8, Safe7 to ReadOnly7, Safe6 to ReadOnly6, and the fallback to RecoveryRequired. The notice then fires for every state except the three read-only and two edit-capable ones, which leaves RecoveryRequired. I am not keeping aliases for the old names, because they would let the ambiguity persist.

The shell view model needs matching updates. Card selection and workspace reconciliation should check EditCapable7 or EditCapable8 instead of Editable or AuthoringPending. A stale capability should demote to ReadOnly8 instead of EnterEdit, although that demotion is probably worth revisiting for v7 workspaces.

Tests should cover three things: each evidence combination maps to the right state; the notice fires only for RecoveryRequired; and a workspace whose capability is no longer current is downgraded and loses edit selection.